When the second "other state" grid is taken off the inputs group box, the remaining grid and its Add/Edit buttons land at fixed spots that no longer match the form. This leaves a gap or misaligned controls. The remaining grid should sit where the removed one was, next to the buttons.

Right now, after gbxInputs.Controls.Remove(dgvIDOthStcdtPY), the code moves dgvIDOthStcdt to a fixed point (30, 2165). It also moves cmdIDOthStAdd and cmdIDOthStEdit to (520, 2169) and (520, 2209). Those numbers are hand-picked and tied to one version of the designer layout, so any change to the form makes the grid and buttons drift apart. Removing a control from the collection does not clear its Location, so dgvIDOthStcdtPY.Location is still readable after the remove. I can put dgvIDOthStcdt exactly there, and that spot moves with the designer layout.

I plan to leave the two buttons where the designer puts them, since the removed grid's slot is probably already beside them. That is worth checking on the form before I drop the button moves. The else branch is untouched. A test or manual check should confirm that in this branch dgvIDOthStcdt ends up at the removed grid's former location and the buttons keep their designer positions.